Several tables that the start-up schema script is meant to create never exist. Jet rejects their CREATE TABLE statements and the failures go unnoticed: some column types are misspelled, a comma between two columns is missing, some statements lack their closing parenthesis, and the rooms statement closes its column list before the last column. As a result, the mission time and GPS log, the authorisation records, web requests, journal lines, trust records, service requests and hotel rooms have nowhere to store data. Each of these statements should create its table with the columns it already intends.

The start-up routine issues a long series of DataAccess.Exec calls, each running one DDL string against a named store: TransName, DataName, UserName, AlDataName, the pictures store, or the requests store. A failed statement does not stop the sequence. The test suite shows that a CREATE Jet rejects leaves no table behind, and that its effect is only noticed later when something selects from it. So any typo in one of these strings quietly removes a whole table from every database the script builds.

Reading the strings closely, I find several kinds of fault. timeg declares s1 as "doubele" and s2 as "doubke". The transaction-store auths declares authid as "lomg". nrequests declares branch as "log". ndailyd has "credit double descx text(150)" with no comma, so Jet reads descx as part of the credit column's definition. trust, trustd and webreq end without a closing parenthesis. rooms closes its list after [section] long and then leaves ",price double" outside the parentheses. Each of these is enough for Jet to reject the entire statement, not just the faulty column.

The fix is to correct each string so it says what was obviously intended: double, long, the missing comma, the missing ")" and price moved inside the rooms column list. The script's own style suggests a different route, which is to keep the creates and add ALTER TABLE ADD statements later, as it does for overtime and contracts. That route does not work here. An alter against a table that was never created fails in the same silent way, so the create strings themselves have to be right. I am also keeping the column names and the column order as they are, because other code probably reads these tables by those names.

There are some edge cases. On a database where one of these creates already failed, running the script again will now create the table empty, and that is the wanted result. If a table of the same name was created some other way, the create fails and its rows stay, as the existing test for creating an existing table shows. So the change does no harm there, but such a table may lack columns like rooms.price, and that probably still needs a look wherever a database predates this. The two auths tables and the two noffers tables live in different stores and stay unrelated; only the TransName auths changes.

The test file needs a small update too. Its comment on the rejected-create case cites "lomg" as an example from the start DDL, and after this change that example no longer exists there. The wording should describe "lomg" only as an example of an unknown type.

For a test, the simplest useful check is that the tables the script now builds actually exist and start empty. I plan to assert that count(*) on timeg and on ndailyd in the transaction store both return "0", where a missing table returns an empty string. Those two cover the misspelled-type and the missing-comma faults. trust, webreq and rooms go to other stores, so covering them would need the matching store names in the test. That is probably worth adding later so that a misplaced parenthesis cannot slip back in unnoticed.